The test scene's player rig does not match how a real player is built, so the shooting tests cannot check which way projectiles fly. After attacking east, a projectile should travel in the direction the character faces, and a test should prove it.

Right now the fixture hangs "Character" directly under the player and sets `movement.characterTrans` to it. "Muzzle" sits under "ProjectileRotator" with a local offset of (0, 1, 0.8). Projectiles probably take their pose from the muzzle, so their direction follows the rotator and not the turn that `characterTrans` gets from `characterTransForwardLerpSpeed`. That makes a direction check on spawned projectiles meaningless in this setup.

I could parent the muzzle straight under "Character". Instead I'm adding an intermediate facing node under the player, putting both "Character" and "Muzzle" beneath it, and pointing `characterTrans` at that node. This way the model and the muzzle turn together, and the Character object keeps its own local transform. "ProjectileRotator" stays a child of the player. One effect is that the muzzle offset now rotates with the facing node, so when facing east it sits to the player's right. PlayerMovement and PlayerProjectile still need a check that they really read the muzzle this way. In ShootingTests, after holding AttackEast for 0.3 seconds, I'll keep the assertion that `characterTrans.forward` equals `Vector3.right`. I'll also assert that some `PlayerProjectile` has a forward of `Vector3.right`.